In the explorer, dragging across the island map does nothing to the sidebar. A drag should select a rectangular region that filters what the sidebar lists and shows that a region filter is active. The region should also be saved, so the filtered view survives a restart.

Today the island view probably takes clicks but has no handling for a mouse drag, so the sidebar cannot be narrowed to a region. I want the drag gesture to turn into a region filter: a rectangle from the press point to the release point, in island coordinates. It should be stored as sidebarRegion in the save file as a four-element array, likely two corners. The sidebar then shows a line starting with "Region filter active." The save-file writer, the input handling for drag and the sidebar rendering all need a look, and perhaps the player harness needs a "drag" command if it lacks one. Edge cases are a zero-size drag, which should probably not set a filter, and drags that start outside the island.

The test uses the existing Continue/Player.Played flow. It waits 40 frames, because the island only accepts the pointer some frames after Continue. It then moves to 300,200, drags to 700,500, waits a frame and takes a shot. It pins two things. The shot must contain a row whose third column starts with "Region filter active.", and the saved JSON's sidebarRegion must have length 4. That ties the visible state to what is persisted.